The loop that turns the hex string into advertising-data bytes in the headless set-LE-advertising-data packet uses opaque local names (num2, value2). Readers can't tell at a glance what each variable holds. Give them descriptive names without changing behaviour.

The loop fills headlessSetLeAdvertisingData.UserFields.AdvertisingDataList in place. It runs after AddLeadingZerosAndCheckValueStringLength has padded and length-checked value. Each pass takes the first two characters with Substring(0, 2) and removes them from value. It parses those characters with Convert.ToUInt32(..., 16) and stores the result at the current index, then moves the index forward. The variable names say nothing about their roles. num2 is the position in the list, and value2 is the two-character hex chunk. value2 is easy to confuse with value itself.

I'm renaming num2 to dataIndex and value2 to bytePair. Both are locals inside this block, so nothing outside it has to change. The parsing, the loop condition and the indexing stay exactly as they are. I'm not restructuring the loop, for example by iterating by index instead of removing characters, because that would go beyond a rename. Any existing test of the "0A1B" → 0x0A, 0x1B mapping should still pass unchanged.